The facet shell scripting command validates only its bodies selection. The open faces selection is passed straight through to the shell operation without any checks, so a wrong or bad open-face selection is not caught the way a bad bodies selection is. Open faces should be validated the same way as bodies, against their own parameter label, so that errors are reported consistently. Leaving out open faces should still be allowed.

Right now Execute calls SelectionValidation.SelectionValid with the method's SelectionValidationAttribute2 list, the bodies selection and the label "bodies", and uses the resulting arrEval for the body selection points. For open faces it only calls openFaces.GetEvaluations() when openFaces is not null and turns the result into SelectionPoints. No attribute rules are applied to open faces, so whatever constraints are declared for "openFaces" are never enforced. The comment above the validation even admits this.

I'll run openFaces through the same SelectionValidation.SelectionValid call, with the same attribute list but the label "openFaces", and keep the result as openEval. Because open faces are optional, I'll keep the null guard: when openFaces is null, openEval is null, and the initializer still gets null for that argument instead of an empty list, which the existing comment says it expects. The validation should sit beside the bodies validation and before the license check, so selection errors still come before license errors. That means the open-face evaluations come from validation rather than GetEvaluations. I'm not yet sure whether a matching SelectionValidationAttribute2 entry labelled "openFaces" exists on the method, and I still need to check that. I also need to check how SelectionValid reports failure, so that a bad open-face selection actually surfaces as an error. Tests should cover three cases: an invalid open-face selection is rejected, a null openFaces still works and passes null through, and a valid open-face selection reaches the initializer unchanged.